The game is getting a map editor that runs in its own window, and the shared random generator is changing type. This breakable lattice/glass object must keep compiling with both changes and behave exactly as before when it breaks.

Right now, on any owner other than Client, this code picks WoodDebris00A for tiles whose key starts with "WOODLATTICE" and GlassShard00A for all others. It takes its randomness from Constants.RANDOM through a local typed as System.Random. Constants.RANDOM is probably becoming an SFDRandom, so that local no longer fits. I'll type it as SFDRandom instead of using var, which keeps the type visible and matches how the other object files will read.

The editor work brings Windows Forms and System.Drawing into the project, and some namespace imported here probably also defines a Vector2. Unqualified Vector2 would then be ambiguous. A file-level alias to Microsoft.Xna.Framework.Vector2 fixes every use at once, and the sibling object files get the same alias, so I prefer it to qualifying each use. Color isn't used here, so it needs no alias. A test should confirm the file builds and that breaking a wood lattice still spawns wood debris while other tiles still spawn glass shards.